When removing selected crew members from a job safety analysis, removal currently also applies to crew whose acknowledgement status should keep them in place. Only crew members that pass the acknowledgement check should be removed when a removal is confirmed. Afterwards, confirming a removal should refresh only this view's own commands, with no external command refresh triggered.

In the confirmation callback, when the user agrees, the code checks whether any item in Items is selected and not deleted. It copies those matches into removeList and removes each one. Acknowledgement status plays no part, so an acknowledged crew member who happens to be selected gets removed too. I'm adding CheckAcknowledgeStatus(x) to both the Any guard and the Where that builds removeList. Both must agree, or the guard could pass while the list only holds crew that shouldn't be removed. The existing null/Any check on removeList still covers an empty list. What exactly CheckAcknowledgeStatus returns for each state still needs a look, so I can confirm its polarity matches "removable".

At the end of the callback, RaiseExternalCommandChanges is called with no null check. Per the comment, RaiseCommandChanges does have that check. I'm dropping the external call and keeping RaiseCommandChanges. That way a confirmed removal no longer depends on that delegate being set. A test should select a mix of acknowledged and unacknowledged crew, confirm removal, and assert that only the permitted ones are removed. It should also confirm that the callback runs cleanly when RaiseExternalCommandChanges is never assigned.